Two problems in the settings handling. Joining fields of the pipe-separated text in textBox1 crashes the program when the text has fewer than three fields, because nothing catches the error. It should report the problem instead. Separately, a loaded configuration only recognises 9600, 4800 and 2400 baud, so machines running at 19200 or 1200 cannot be configured.

The first handler splits textBox1.Text on pipes and writes fields 1 and 2, joined with no separator, back into the box. With fewer than three fields, indexing the split array throws, and there is no catch, so the form fails. I'll wrap that block in a try/catch and show a MessageBox with the exception message, matching the "Failed to open file:" style used for load errors. Validating the field count up front would also work, but a catch covers any other parse failure as well. Since the assignment to textBox1.Text is the last statement in the try, a failure probably leaves the box unchanged. A test should feed text with two fields and expect a message, not a crash.

In the load code, baud is set only by an exact match on secondpart. I'll add separate checks for "19200" and "1200" next to the existing ones. They are independent ifs, so their order does not matter. Any other value still leaves baud unchanged, which is 0 before the first successful load, and I'll update the comment to say so. Tests should confirm that 19200 and 1200 load, and that an unknown rate still leaves baud as it was.